The typed data row treats the "odeslano_nl_priloh" field (number of attachments sent) as a short integer, but the stored value is text. Reading it through the typed property or filling the table with real data can fail or lose the value. The column and its accessor should carry the value as a string.

Today the table definition declares the "odeslano_nl_priloh" column with typeof(short). The row property of the same name is a GInt16 that parses the cell with GInt16.Parse. If the underlying value is text, loading it into a short column can fail. Parsing it as an Int16 is also wrong for anything that is not a plain small number. The neighbouring "odeslano_listu" stays a short, so only this one field needs to change.

I am changing the column type to typeof(string). The property becomes a GString read through GString.Parse. The setter already writes DBNull for null or IsNull values and value.DbValue otherwise, so it stays as it is. Because the property's public type changes, callers that read or assign odeslano_nl_priloh as GInt16 will probably break at compile time. I still need to find those callers and adjust them. A test should show that a text value survives a round trip through the property, and that a null value maps to DBNull and reads back as null.